When connecting to MariaDB (or MySQL) through ODBC, the Databases folder in the object browser shows no server databases, so I can't drill into a database to see its tables and columns. I need the server's databases listed, each browsable down to its tables' columns.

Today the ODBC catalog helper CatalogData answers only Tables, Views and Procedures. Any other collection name, Databases included, falls to the default branch and returns an empty FastTable, so the Databases node under an ODBC connection stays empty. Even if rows came back, the schema list would probably build generic object nodes for them rather than nodes that open into a database's tables, views and procedures. I plan to answer Databases from the native session's GetSchemaList, falling back to an empty table when it returns null. The schema list definition then gets a CreateObjectTrl override that builds a SchemaTrl from the path's DatabaseObject, so each row becomes a container. I want to reuse the existing schema trl instead of writing a new node type. The fallback to an empty table covers drivers that report no catalogs. It is not needed for sessions that are not native ODBC, which already yield no rows.

The test should cover the full path against a real MariaDB DSN, TOAD_MARIA. Under Databases the children must include "mysql". Resolving Databases/mysql/Tables/db/Columns must give a FastTable whose COLUMN_NAME values include "Db". That proves both the listing and the drill-down through the new node.